After one part is inserted with 3D preferences on, a later part that has no 3D file of its own wrongly gets the earlier part's 3D geometry. A part with no 3D file should get no 3D model at all. Carrying over another part's model yields wrong drawings.

In the insertion path, the 3D file found for a part is probably held in CatalogPaletteControl.dxf3dFileInfo, and nothing clears it once the insert commands have run through acedCmd. So when the next part, SHELF, has no 3D file, the stale value from the earlier part is still there and gets used. I'll set dxf3dFileInfo to null at the end of that block, right after the commands go through. The other way would be to guard every read of the field against whether it belongs to the current part, but resetting it at the one place where a part finishes keeps the state local. I still need to check that nothing later in the same call, such as the block resolution check, reads the field after the reset.

The test turns on 3D, inserts a part at 40,40, and switches back to 2D. It should pin down that the earlier part's 3D block, NSAMF1FP-3D-3, is still created, and that no SHELF-3D-3 appears anywhere in the output.